When a curved lane's colliders are baked again, the old capsule entries stay in the time and length lookups. The time computed from a hit point is also skewed, because the position is scaled against the full capsule height, padding included. Positions along the lane need to map to the correct time.

The bake step destroys the child colliders and builds one capsule per span between consecutive times from curvedLane.GetTimes(). It adds each capsule to m_times and m_lengthes, but it never clears those dictionaries first. After a second bake they still hold keys for destroyed capsules and keep growing. I will clear both dictionaries right after the old children are removed. Clearing them there, next to the destroy loop, keeps the maps matched to the live colliders. I don't want to prune stale keys later.

The lookup takes the closest point in the capsule's local space, then divides its z by capsule.height to get a fraction of the span. That fraction times the span length is added to the start time. A capsule's height includes a hemispherical cap of radius at each end, so the straight span is height minus two radii. Dividing by the full height shrinks the offset, and the mapped time lags the true time more the further the point is from the capsule centre. I will divide by height less twice the radius instead. Edge cases: a point out in a cap region now maps slightly past the span. If the height ever equals 2·radius, the float division gives infinity or NaN instead of a usable offset, so the baked dimensions still need a look.

A test should bake twice and check that each dictionary's count equals the number of spans. It should also check that a point at the span's end maps to the next time.